Adding a teacher from the booking form's "new teacher" dialog does not behave as the rest of the bookings expect. The record goes into the generic teachers table, while the bookings list and the teacher box work from the customers' teacher records, which are keyed by tax code. After saving, the booking form that opened the dialog does not show the teacher just entered, so the user has to search for it again, or may not find it at all. The new teacher should be stored as a customer's teacher record, and once saved it should appear straight away in the calling form.

Right now FRM_ADD_ANAGRAFICA builds a TBL_DOCENTE with surname, name, a joined Denominazione, CodFis, Email and the insert and modify dates. It saves it with `_inserisci`, then calls `CaricaTuttiiDocenti("")` to reload the global teachers table. The teacher box and the search dialog read that global table, matching on CodFis. The bookings list, though, joins to TBL_DOCENTI_NOTE on Codice. A teacher saved this way lives in the wrong place. Reloading the global table also does nothing to put the new code into the box of the form that opened the dialog.

I'll switch the save to TBL_DOCENTE_NOTE. The tax code goes into Codice, trimmed and upper-cased as before. The e-mail goes into Mail. Surname, name and the joined Denominazione stay as they are. The date fields go away because this mapping doesn't take them. After a successful insert I'll call the new static `ucBoxAnagraficaBase.MostraIn(Owner, d.Codice)`. It walks the owner's controls, finds every teacher box, and re-runs Inizializza with that code. Inizializza now reads the name from the TBL_DOCENTE_NOTE record instead of the cached table. FORM_CERCA_SOGGETTO gets the same treatment, loading through `CaricaTuttiiDocentiNote` and returning Codice. I prefer pushing the code into the caller's boxes over reloading a global cache, because nothing else needs that cache refreshed any more.

There are some edge cases to watch. Owner may be null when the dialog isn't shown with an owner. Scatole yields nothing for null, so that case is harmless. A duplicate tax code now clashes on Codice, which is probably the key, and `_inserisci` should report it through `_Errore`. A test should insert a teacher through the dialog's save path and check that the TBL_DOCENTI_NOTE row has the upper-cased code, the denomination and the mail. It should also check that an owning form's box afterwards shows that code and name.